When the food-step tree for a code runs into a cycle, some codes inside the cycle get a cached tree that is missing part of it. Any later query for one of those codes returns that short tree, so the result depends on which code was asked for first. Every query should return that code's full tree, whatever order the queries come in.

The recursive walk keeps a `visiting` set for the current path. When a code is already on it, the walk returns an empty result and does not cache it, so it stops. The code that reached back into the path still caches its own result in `memo` when it leaves the path. Take A made of B and B made of A. Asking for A first makes B cache a tree that stops at A and leaves out whatever A brings in beyond B. A later query for B is then served from the cache with that incomplete tree. Only the code the cycle closes on, here A, gets its full tree.

I plan to record every cycle hit in an instance-level list kept in the order the hits are reached. I also note how long the list is when each code enters the path. On leaving, a code drops its own hits, because a cycle that closes on itself is fully counted in its own tree. If hits are still left that were added after it entered, its tree cut through a code still above it, so I return it without caching. Those hits stay in the list and stop caching at each level up to the code they name. I prefer this to never caching anything touched by a cycle, because the code that closes a cycle can still be cached. I also prefer it to clearing `memo`, which would throw away trees that are correct. Tests should ask for A and then B in the two-node cycle and check that B's tree matches what a fresh walk from B gives. A longer cycle and a nested one, where an inner code's hit reaches past its parent, should get the same check.